The XML export by group and date takes a CNPJ for each product type: NFC-e, NF-e and entry notes. The lookups should key on the third party's numeric id (ID_MID_PFJ) instead. That needs a simple way to turn a CNPJ/CPF into that id, returning zero when the party is not registered.

The export routine in the other class loops over NFCe, NFe and NFENT and passes the raw cnpj into each rules class's GetExportaXMLsGrupoData. Those calls are moving to take an integer ID_MID_PFJ plus an Oracle date format string. So the id has to be resolved once, before the loop, from MidPfjRules. Here I'm adding GetIdMidPfjByCnpj. It opens an ExtendedMID6601 context and queries MID_PFJ with AsNoTracking filtered on CNPJ_CPF. It projects ID_MID_PFJ and uses FirstOrDefault, so an unknown document yields 0 rather than an exception.

I query the entity directly rather than go through servicePfj.GetMidPfj. That avoids pulling the full DTO set just to read one column. The match is exact string equality, so the caller must pass the CNPJ in the same stored format (masked or unmasked). A test should check that a known CNPJ returns its id and an unknown one returns 0. The callers still need a look at how they treat 0.